The key handler that adjusts the animation delay, and the end of the main loop, are written with redundant nested braces and stray semicolons after blocks. This makes the code hard to read and maintain. Tidy it into plain, conventional C# without changing how the arrow keys behave.

In change_delay, the cases for keys 37 and 39 wrap a single assignment-and-return in two layers of braces, then end with a lone semicolon. Case 38 puts a break inside a block that also ends with a semicolon. After the main loop body in the drawing routine there is a "};" as well. All of this compiles: the extra semicolons are empty statements, and in cases 37 and 39 they come after the return, so they are unreachable. It is still noise, and it hides the fact that each case is a single statement.

I will flatten each case to its statement followed by return or break, and drop the stray semicolons, including the one after the loop's closing brace. The arithmetic stays exactly the same: decrement by 100 only while delay is above 0, increment by 100 only while it is below 2500, and key 38 does nothing. A quick check should confirm that the left and right arrows still change delay within those bounds.